Several comments in the UI and BLL sources open with short internal tags such as "h-i8:", "h-f2:", "h-g6:" or "h-chainws:". The tags mean nothing to a reader and clutter otherwise useful explanations, for example the comments on FrmEditBank's selectMode constructor and on the cheque-payment picker shells. Strip them so each comment reads as a plain sentence and keeps its meaning.

In this file three comments carry such a tag. One is on FrmEditBank's selectMode constructor ("h-i8"). The other two ("h-f2") are on the cheque-payment info form, FrmShowInfoOfChequePayment, and on the cheque picker summary for FrmBankPaymentOrReceive_FastInsertOrUpdate, FrmChequeForPolice and SelectChequePaymentV2. The tags tie nothing together that a reader can follow, so they only add noise. I drop each prefix together with its colon and capitalise the first remaining word so the comment starts as a sentence. I leave the wording after the tag alone, because it already explains what the pickers read and that nothing is picked, and rewording it risks changing its meaning.

The same cleanup belongs across the project in one pass, not file by file. The factor grids, DefaultForm, CommonMethods, UniqueGroup, DocumentCashType and the others carry the same kind of prefix, and I treat each the same way. Only comments change, so behaviour stays the same and there is nothing new for a test to pin down beyond the build compiling. Afterwards I still need to search for any remaining "h-" tag prefixes at the start of comments and in XML doc summaries, so none are left behind.